In the tree view, ticking a stage checkbox on a node does not stick. The change is lost, so pressing OK finds the node's stage flags unchanged. Ticking a box should update that node's flag for that stage, so the user's choice is kept.

Each stage checkbox in AlberoView is bound to one bool? item of the node's Stage list. A binding cannot write a value back into a list item, so the tick never reaches TreeNodeModel.Stage. I give the checkbox a Click handler in the code-behind. It takes the box's TemplatedParent as its ContentPresenter and finds the owning ItemsControl with ItemsControlFromItemContainer. It reads the slot index from ItemContainerGenerator.IndexFromContainer and writes box.IsChecked into the node's Stage list at that index. The node comes from the ItemsControl's DataContext. Wrapping each flag in its own notifying object would also work, but it changes the model shape. The handler is smaller. It assumes the template's TemplatedParent really is the item's ContentPresenter, which I still need to confirm in the XAML.

The XAML needs Click wired to StageFlag_Click. The existing theory test checks that handlers are attached by loading each view's XAML. I add an AlberoView/Click/StageFlag_Click case to it. The test name only covered the first-commit handlers, so I rename it to TheHandlerIsAttached to fit this broader use.